Several home-screen popups have no test coverage: the tutorial shown on entering Home, the todo list and mail opened from the home footer, and a set of popups such as transfer code input, existing-account confirmation, spirit info, shop restock, contract invite, profile, regeneration and recovery. When the mail popup is dismissed through its close behaviour, the whole popup should disappear from the scene. Each popup should open from its prefab path with its own script attached and log no errors. Without this, regressions in popup setup go unnoticed.

The popup tests cover only a few cases, ending with the sub-menu check. The prefab registrations in Program map each ConstPrefab path to a script, and some prefabs get extra setup through Engine.LayoutPrefab. For the daily login, daily salary, mail and tutorial prefabs, the PopupDestroy component has a popup field pointing at another object. Hiding it probably acts on that object rather than on the instantiated popup, so closing mail could leave "Popup Mail(Clone)" in the scene. I want these popups to close themselves, so I'll add a layout hook for those four paths that drops the referenced object and nulls destroy.popup. Exactly what Drop does with the transform needs a quick look before I rely on it. I'm doing this in the layout step rather than changing PopupDestroy, because the behaviour is specific to these prefabs.

For the tests, Home() should bring up the tutorial, and its object must carry exactly one PopupDestroy. That guards against the layout adding or duplicating one. From HomeFooterContent, showPopupTodo should produce a TodoPopup whose routine, match and quest headers read the three "0000 ToDo - Header …" strings. showPopupMail followed by a tick should find the mail clone. Calling Hide on its single PopupDestroy and ticking again should leave GameObject.Find returning null. The error log has to stay empty throughout.

A theory covers the simpler popups. It opens each path with UtilGeneral.ShowPrefab, ticks twice so Start and any follow-up frame run, and asserts a single component of the expected type with no errors. That pins each path to its script and catches null references in their startup code.